In the car shop, when no car has been chosen there yet, clicking a car the player already owns (for example one bought from the main menu's carousel) tries to buy it again and spends diamonds. Clicking an owned car should select it instead, with no charge.

In the click handler, when GamePref.sInstance.IsChoose is false, the branch for anything other than Random or Player_0 reads the price from the page's zuan/<name>/num Text and calls Buying() unconditionally. That assumes nothing outside this shop can make a car owned before a first choice is made here. The main menu's carousel also buys cars, though, so Player_Dic can already hold true for the clicked name, and the player gets charged again for a car they own.

The fix is to check Player_Dic[go.name] in that else branch. If the car is owned, call the existing OnButtonClick_Choose选择已有模型() instead of Buying(). I am reusing the existing choose path rather than setting the state by hand, so the visuals and IsChoose stay consistent with the other branch. I also need to update the comment above the IsChoose check. A test should click an owned car (Player_3) while IsChoose is false, then assert that ZuanShiMoney is unchanged, the car shows as chosen (ok/Player_3 green), and IsChoose becomes true.